A friend's overall score in the ranking is read from a single "PT7" entry. The player's own score, however, is computed from the four league points with weights 1, 5, 25 and 125. Friends' scores should be built the same way from their league points, so rankings compare like with like.

Right now SetOverallScore just converts info["PT7"] into m_Point7 and re-encrypts it. The comment says PT7 is the leagues' points weighted 1, 5, 25, 125. The player's own score comes from SetMyOverallScore, which weighs the league points itself, so the friend's number rests on whatever the server stores under PT7. The two can disagree. I'd rather compute the friend's score from PT70..PT73 with the same weights. Then both sides of the comparison come from the same formula.

I'll fold the points from league 3 down to league 0, multiplying the running total by 5 each step, so PT70 ends up with weight 1 and PT73 with weight 125. That is Horner's form of the same sum. If any of the four keys is missing, the lookup throws, just as a missing PT7 does now. I should probably check that the server sends all four keys for friends. A test should feed known PT70..PT73 values and check that m_Point7 equals the hand-weighted sum, and that it matches what SetMyOverallScore produces for the same points.